The mailbox settings in the web interface configuration use names for move modes and database selection that do not match what the user sees. "Both", "MailboxMode" and "ArchiveMode" do not say which mailbox parts are moved. "FirstAvailable" and "SpecificStorage" do not match the dialog's "automatic" and "specified" choices. This makes the move and create mailbox screens, and the new database picker, hard to read and easy to wire up wrongly. The names should describe the primary/archive split and the automatic/specified choice plainly. Behaviour must stay exactly the same.

This presenter decides whether the database fields apply from two fixed lists. primaryModes holds the modes in which the primary mailbox moves, and archiveModes holds the modes in which the archive moves. The database warning methods return null when the user picked an explicit database. UpdateTargetDbClear and UpdateArchiveDbClear enable the clear button only when a specific database is selected. ClearTargetDb and ClearArchDb go back to automatic selection with an empty id. All of this works, but the names hide its meaning. MoveMailboxMode.MailboxMode really means "primary only", Both means "primary and archive", and StorageSelectOption.FirstAvailable is really the automatic option. The database picker labels its radio buttons with resource strings for Auto and Specified, so the code and the UI use different words.

I rename the members in place: Both becomes PrimaryAndArchive, MailboxMode becomes PrimaryOnly, ArchiveMode becomes ArchiveOnly, SpecificStorage becomes Specified, and FirstAvailable becomes Auto. I considered keeping the old members as aliases with the same underlying values. I decided against it because two names for one value makes switches and debugger output confusing, and the point is to have one clear vocabulary. Each renamed member keeps its numeric value, so anything stored or compared by number behaves as before.

The risky edge is anything that persists or parses these enums by name, such as configuration serialised as strings or Enum.Parse calls. I still need to check how the move and create mailbox settings are saved. If they are saved by name, existing configurations need a mapping from the old names. Every reference has to change together: this presenter, the create mailbox presenter's clear logic, the new move view, the storage picker's ControlData handling, and probably any server-side code that reads these options. Comments that still mention the old names should be updated so they do not mislead.

Tests should pin down that behaviour is unchanged. primaryModes must contain PrimaryAndArchive and PrimaryOnly but not ArchiveOnly, and archiveModes the reverse. The clear button must be enabled only when Specified is selected. After ClearTargetDb and ClearArchDb, the option must be Auto with an empty id and the clear button disabled. The warnings must be suppressed when Specified is selected. If settings round-trip through storage, a test should also load data saved under the old values and check that it still comes back correctly.